BrowserHost's CanGoBack and CanGoForward do not reliably follow the command-state notifications from the embedded browser control. The control reports the back command's state with id 2 and the forward command's with id 1. Both properties should track those notifications so back and forward buttons enable correctly.

The control tells BrowserHost about command state through the IBrowserEvents interface, on a method with an unclear name, __nf4e48e664a603543865edc77, which takes a command id and a flag. The fact to rely on is that id 2 is the back command and id 1 is the forward command. The handler probably mixes these ids up, or drops them, so CanGoBack or CanGoForward ends up wrong. I still need to check what it does now, and how it treats ids it does not know and false flags. Only the two known ids should touch the properties, and a false flag should clear the matching one.

The test drives the interface method directly. That avoids needing a real control and makes the id meaning explicit. It attaches an empty CommandStateChanged handler first, in case the host takes a different path, or raises the event, only when someone is listening. It sends id 2 and then id 1, both true, and asserts that both properties are true. That pins down that the two ids reach different properties and that setting one does not clear the other. Fitting tests for the false and unknown-id cases depend on what the handler turns out to do.